When the work passed to ShowLoadingIfTakesLongerThan fails after the loader has already appeared, the loader is never dismissed and stays on screen. A failed slow operation should still end the loader exactly once and pass the error on to the subscriber.

Right now the loader subject completes only from a Do on the withLoader side, which means it fires only when that side emits a value. The result is Observable.Zip(left, right, selector). If the work errors out after the wait has already started the loader, no value arrives and that Do never runs. The error still reaches the subscriber, but the loader never gets its end. The fix is to chain Finally(loaderSubject.OnCompleted) onto the Zip. That completes the loader on error, on completion and on disposal, and it keeps the loader logic in one place instead of adding an OnError branch to Do. Completing a subject twice is harmless, so the success path still ends only once. Whether CountingLoader counts each OnCompleted call or only the first is something I still need to check.

The test runs work that throws InvalidOperationException after 2 seconds against a 0.5-second wait. It then runs the frame loop for 2.5 seconds and checks three things: the error reaches onError, Begins is 1, and Ends is 1.